The main MultiMaMoS window now opens with its state set to maximized. Once the rescan view is shown, the window drops back to normal size. The window should instead open filling the primary screen's working area. It should keep that size and place when the user switches to the rescan panel, so the layout does not jump.

Right now the constructor sets WindowState to Maximized. PokazOknoRescan then sets WindowState back to Normal before it hides GroupBox2 and TableLayoutPanel1 and shows GroupBox1. That restore makes the form shrink to whatever normal bounds it had, which were never set deliberately. So the window visibly resizes when the rescan view appears. It would be simpler to stop forcing Normal there. Instead I'll give the form an explicit size: set Bounds to Screen.PrimaryScreen.WorkingArea in the constructor and drop the WindowState change in PokazOknoRescan. The form stays Sizable and keeps its maximize and minimize boxes, so the user can still maximize or resize it. It simply starts at the working-area size, and the rescan view no longer changes it.

One edge case remains: on multi-monitor setups this always starts on the primary screen, and that is acceptable. The form is still created and its handle taken in tests, probably without a visible desktop. So a test could check that the window state stays Normal after PokazOknoRescan and that the bounds don't change.